Saving and restoring a vehicle's race-progress state mishandles the start of a race. Before the first checkpoint is crossed, the previous checkpoint index and the farthest-crossed checkpoint index are -1. Once written and read back, they come out as 255. A restored vehicle then looks as if it had crossed checkpoint 255, which is wrong and can confuse the crossing replay and the events it reports. The -1 "before start" value should survive a save/load round trip unchanged, while the stored format stays compact.

The serializer writes the lap index, the previous checkpoint index, the next checkpoint index and the farthest-crossed checkpoint index each as a single byte, casting the int. The comment admits that -1 is written as 255 and reads back as 255. On read, `previousCheckpointIndex` and `_farthestCheckpointCrossedIndex` are taken straight from `ReadByte()`. A vehicle saved before its first crossing therefore comes back with both at 255. That is a bad value for `_farthestCheckpointCrossedIndex` in particular. It is assigned before the crossing replay so that the replayed events report the restored farthest index, and those events would now carry 255.

I don't want to widen these fields to signed or larger types. That would change the stored format of these fields. Instead I store the two fields that can be -1 offset by one. The write becomes `(byte)(index + 1)` and the read becomes `ReadByte() - 1`, so -1 maps to 0 on disk and real indexes shift up by one. Those two fields then cover -1 through 254. The lap index and next checkpoint index keep the plain cast because they probably never go negative. The header comment must be rewritten, since "-1 reads back as 255" stops being true for these fields. Wrapping of large values still applies and stays documented.

This changes the on-disk meaning of two bytes, so older saved data would decode one lower. Whatever versions or consumes this format probably needs a look. A test should round-trip a vehicle before its first crossing and check that both indexes return as -1. It should also round-trip a mid-race state and check that indexes such as 0 and the highest checkpoint are preserved and that the replay reports the correct farthest index.